The test for the update/open-URL flow asserts on `Player.Quitting`, but elsewhere the test reads and resets `Player.quit` directly. That property is going away or being folded into the plain `quit` state. The assertions should check the same quit flag the test already resets, so the test keeps compiling and stays consistent.

In this test the player clicks the button and we check two things: that the expected URL is opened, and that the player is quitting. The check reads `Player.Quitting`. Between the two scenarios, though, the test resets `Player.quit = false` after switching `ANDROID_URL` to the market link. So the test writes one name for the quit state and reads it back through another. If the `Quitting` accessor is removed or renamed in the player code, which is probably part of this wider change, the test stops compiling. Even if it stays, the test depends on it mirroring `quit` exactly.

I'll assert on `Player.quit` in both places, right after each open-url check. Then the reset and the check use the same field. The second scenario still proves the flag is set again after the reset, not left over from the first click. Other tests that read `Player.Quitting` still need a look.